Tapping "Restore Purchases" in the settings screen has no test pinning down what the player is told. The outcome wanted: the message says "Restore Failed" when the billing service does not restore, "Restore Successful" when it does, and the wait overlay is gone afterwards.

Only a new test is involved, so this is about locking down behaviour the settings screen probably already has. The test builds the store scene and attaches a SettingsScreen under the root. It finds the message label under "ManagedLabel MessageMessage" and calls SettingsRestoreCallback twice. The first call comes with no billing outcome queued, and I expect "Restore Failed". I dismiss that with Message.Instance.OnTickPressed so the second message is not stacked behind the first. Then Unibiller.PayNext makes the next billing call succeed, and I expect "Restore Successful".

Checking both paths in one test shows the label really reflects the billing result rather than a fixed string. On top of the text, I assert that the "Wait" object ends inactive, so the spinner is not left up, and that EngineLoop.Errors is empty. I still need to check that PayNext applies to restores and not only to purchases.